When a caller searches by reference record ID in this export, the filter looks at the invoice ID field. For this export the reference record is the order, so it should match against the order ID field. Today, reference-record searches give the wrong results or none at all.

In the block that extends whereClause2, a searchType that lower-cases to "referencerecordid" currently checks dataExport.exportFieldMap for "invoiceID". If that key is present, the block adds a LIKE condition on the source field that getDataMappingSourceField("invoiceID") returns. The reference record here is probably the order, so the key being checked is the wrong one. When a mapping has orderID but no invoiceID, the filter is skipped silently. When it has both, the match runs on the wrong column. The fix is to use "orderID" for both the ContainsKey guard and the source-field lookup, so they stay consistent. I'm keeping the existing pattern rather than building a new mapping lookup.

The rest of the block stays as it is: the case-insensitive comparison, the parameterised "%…%" value, and the behaviour where a blank searchString gives "%%". That "%%" still drops rows whose mapped column is NULL. Tests should check three things: that "ReferenceRecordID" in any letter case filters on the orderID source column, that a mapping without orderID adds no condition, and that invoiceID no longer affects this search.